The image service builds vehicle image URLs by wrapping an already interpolated string in string.Format. That call is redundant. It also treats any brace that ends up in the result as a format placeholder. The URL helpers should build the same lowercase paths more simply, as part of a broader cleanup of redundant code.

VehicleUrlImage and VehicleUrlMainImage each build an interpolated string such as images/vehicles/{IDVehicle}/{order}/{version}, pass it to string.Format with no arguments, and lowercase the result. The interpolation has already produced the final text, so string.Format only parses it again as a format string. That adds nothing. It would also throw if a brace ever appeared in the interpolated values. Those values are a long, an int and an enum name, so that is unlikely, but the call is still pointless. I'll return the interpolated string directly and keep ToLower, so the output stays identical. For example, the enum version name is still lowercased and the main image still uses order 0.

This belongs with the other cleanups across the services: boolean ternaries, == true comparisons, redundant ToLower on literals, and needless AsQueryable/ToList round-trips. None of these should change behaviour. A test should pin down the exact URL strings for a given vehicle id, order and size version. It should also confirm that VehicleUrlMainImage yields the same path as VehicleUrlImage with order 0.